A guild master has no working way to abandon the quest the guild is currently running. In the quest page's list of other quests, the row for the running quest should let the master retreat from it. After the master confirms, the server should mark that run as canceled. When the master leaves the quest page and opens it again, the page should say the quest is canceled rather than still showing it as active. This matters because a guild can otherwise stay stuck on a quest it no longer wants.

The test needs a guild that already has a run. It creates a "guildquests" record with the guild id, quest 1 and a start time, and sets the guild's "questRun" to point at it. The master then opens the other-quests list. For the guild's own quest, the row's m_startButton probably has to act as a retreat control that sends cgq after the ConfirmationPanel's OK. That saves state GuildQuestProgress.State.Canceled on the run record. Reusing the existing row button and confirmation panel keeps this flow in line with how a quest is started, so I avoid adding a separate cancel screen. On reopening, ActiveQuestVariant's m_inactiveQuestLabel should show the "{guild_page_quest_Canceled_quest}" key. That state probably comes from the gcgqp reply, so the client presumably needs to map a canceled state to that label and no longer treat the run as active.

Still to check: whether only the master may cancel, and what the row shows for a guild that has no run. The server also has to keep the run record and change only its state, because the test reads it back by run.Id. The test should pin down three things: the row's m_startButton appears, the server-side state becomes Canceled, and the reopened page shows the canceled label. It gets there by going through LobbyButton and then QuestButton.